When device discovery runs a second time, or after a failed attempt, the previous comm session can be left open. Teardown is skipped unless the app already thinks it is connected. Stale sessions should always be released, and the connected state should stay accurate after teardown.

Right now InitializeAndFindDevices assigns a fresh SystemComm to _systemComm without touching whatever was there before. If a prior session exists, it is overwritten without being closed or disposed. The cleanup path later in the method only calls CloseDisposeComm when IsConnected is true. A session that was created but never reached a connected state (for example, one that failed partway) is never released. CloseDisposeComm also nulls the field but leaves IsConnected as it was, so the flag can claim a connection that no longer exists.

I'll make CloseDisposeComm clear IsConnected as well, so one call fully resets the state. I'll call it at the start of InitializeAndFindDevices, which is harmless when nothing is open because of the null-conditional calls. The cleanup guard will test _systemComm != null rather than IsConnected, because what needs releasing is the object, not the connection. Tests should check that a second initialize closes the first session, that cleanup runs after an unconnected failure, and that IsConnected is false afterwards. Callers that read IsConnected probably deserve a look.